The state machine's transition and error-logging code in MouseUpdater carries small bits of noise: a local variable that only copies the incoming event, and a redundant string conversion on an exception message. It should read plainly, with behaviour unchanged, so future maintainers are not left wondering why these exist.

Next(triggerEvent) copies its parameter into a local evt, with the comment "Accept current event", and then switches on that copy. The copy does nothing, because eEvent is an enum passed by value and evt is not reassigned before the switch, so I can switch on triggerEvent directly. In the catch block of DoEvent, exc.Message is already a string, so calling ToString() on it only adds noise. Logging exc.Message directly writes the same text at the same eLogLevel.LEVEL_ERROR, and it still goes through CLogger.getInstance().writeLog.

Neither edit should change behaviour. Exceptions are still logged and swallowed inside DoEvent, and each case label of the switch still maps to the same state. Other places in the project may have the same ToString-on-Message pattern and probably deserve the same cleanup, but that still needs a look. No new test is required. Any existing tests that check which state each event leads to, and that a handler exception is logged and not rethrown, should still pass.